The Exchange Web Services mail sender silently adapts whatever logger it is given: a missing logger becomes an empty one, and a plain logger is wrapped so that every event it receives is logged as Verbose. Callers should supply the typed logger themselves, so the sender's events keep their real severity.

Today the constructor leaves the logger out of AdvancedGuard.CheckValuesNotNull, then builds the container parameter for LoggerObjectName in one of three ways. A typed IComponentLogger<LogEventType> is used as it is. Any other logger is wrapped in ComponentLoggerUntypedWrapper with a severity function that returns EventSeverity.Verbose for every event type. A null logger is first replaced by an EmptyComponentLogger and then wrapped. The flattening hides the severity of what ExchangeWebServices writes. Rather than refine the wrapper's severity mapping, I pass the logger straight through and make callers construct the typed logger. The logger's declared parameter type probably needs to narrow to match.

A null logger now goes into the parameter dictionary unchanged. The old comment says the container takes no null parameters, so how the container resolves a null entry still needs a look. I'll rewrite the comment on the null check to describe the pass-through. The tests that passed null or an untyped EmptyComponentLogger should pass EmptyComponentLogger<LogEventType>. They should still show that sending succeeds and that service errors surface as InvalidOperationException.